Across the library, every place that reads a reply from the controller decides whether it is "long enough to hold a packet header" by comparing the read count with a bare number, 18, typed out again at each call site. There are dozens of these spread over many files, with different comparison forms and different error handling around them. Nothing ties them together, so a future edit could easily change one and miss the rest. I want that minimum reply size defined once and used everywhere, with exactly the current behaviour kept: the same replies accepted, rejected and reported as before.

Today each receive path does a single NetStream.Read (or stream.Read, or stm.Read) of up to 4000 bytes into a buffer and checks the returned count against the literal 18. In this file the check is always "greater than 18", and a passing read goes on to ParsePacket and a header comparison. Elsewhere the same check appears inverted as "less than or equal to 18", leading to -9, to APIReturnCode.API_RET_NETWORK_TRANSFER, or to a timeout result, sometimes followed by a break out of a download or upload loop. The comments all describe the same boundary: a reply of 18 bytes or fewer is treated as carrying no usable packet.

The problem is only one of duplication. The 18 is clearly one protocol fact, the smallest reply that can carry a parsable header. But it is spelled out separately in the multi-packet read loops, in the final acknowledgement reads after bFinishFlag, in the ULCompleted checks and elsewhere. If the header layout ever changes, someone has to find every copy, and a missed one would quietly accept truncated packets or reject valid ones in just that code path.

The code also suggests a bigger alternative: a helper that does the read, applies the threshold and returns a success flag. I am not doing that here. The call sites differ too much. Some test ">" and some "<=". They report -9, a network-transfer code or a timeout. Some break out of loops and some fall through. One helper would need several modes or would force every caller into a new shape, which raises the risk of changing behaviour in a library that talks to real machines. A single named constant, MinPacketSize, replaces the literal in place. Every condition keeps its operator and its surrounding handling, so the compiled logic stays the same.

For placement, the constant has to be reachable from all the classes that do these reads. They live in the CNCNetLib namespace and use different buffer names (sPacket, SendBuf, CMDBuff, tot_buff, iReqPacket). If they share a base class it can go there. Otherwise it belongs in a small shared static holder. I still need to check which fits and make sure no existing member already uses the name. It should be a compile-time const int equal to 18, not a mutable field, so nothing can change it at run time. The existing comments that mention "18 bytes" stay correct because the value does not change.

Edge cases are all about the boundary. I must not turn a ">" into ">=" or a "<=" into "<" while editing, and I must keep each site's direction. The read that returns 0 on a closed connection still falls on the "too short" side. The other affected files include ones I have not opened yet, so I will search the whole project for Read calls compared against 18 and replace every one. Stray 18s that mean something else, such as buffer offsets, must be left alone.

A test should use a fake stream to check the boundary at each kind of call site. A read of exactly 18 bytes takes the short-reply path (-9, network-transfer or timeout, depending on the method). A read of 19 bytes goes on to ParsePacket. A read of 0 bytes is treated as short. Running the same cases before and after the refactor and getting identical return codes shows that nothing but the spelling changed.